Several places in the VR500 GUI each spell out the same three-step pattern to reach a register that is not on page 0: select the page, read or write the register, then select page 0 again. The OTP config view keeps its own private helper for page-1 writes. The switcher panels and the raw I2C read/write buttons repeat the sequence inline for page 2 and for the user-chosen page. This duplication makes it easy for one site to forget to restore page 0. All paged access should go through one shared path, with no change in device behaviour.

In the config view, `Send_VR500_OTP` writes page 1 by sending `PAGE_REGADDR` = 1, then the register, then `PAGE_REGADDR` = 0. It is used for the sequence and VOUT updates and for loading a register file. `Get_VR500_OTP` does the same thing for reads. The switcher code and the I2C byte read/write handlers open-code the same steps with page 2 or `I2CPage`. Because of that, the "return to page 0" step lives in many copies.

I'll add a page-parameterised read helper and a page-parameterised write helper next to `Get_VR500_OTP`, and have `Get_VR500_OTP` delegate to the read helper with page 1. I'm not adding another OTP-specific wrapper. The callers already cover pages 1, 2 and an arbitrary user page, so the page belongs in the signature. In the config view I'll delete `Send_VR500_OTP` and call the write helper with page 1 at its three call sites. In the switcher's read and write paths I'll collapse the inline sequences into single calls with page 2. I'll also convert the two I2C button handlers so they pass `I2CPage`.

Edge cases: when `I2CPage` is 0, the helpers still send page 0 before and after the access. That matches what the inline code did, so nothing changes. An exception partway through can still leave the device on another page, just as before, though a bad hex field in the loaded file throws in `Convert.ToByte` before any page is selected. Centralising the sequence at least gives one place to harden later. The I2C send order on the bus has to stay exactly page, register, page 0, and reads must still return the value read before the page is reset. A test could record the `Send_VR500` and `Get_VR500` calls for each caller and check that the sequence and arguments match the previous inline sequence for pages 1, 2 and 0.